The launcher view model tests include a scenario for deleting a server: the row and item disappear, that server's connection is closed, and the dialog clears. To support it, the offline project service test double records which host it connected to and whether it was disconnected. This coverage is to be dropped from the suite for now. The fake should go back to a plain no-op, and the remaining tests should build and run without depending on any of it.

The test file holds a test named Delete_server_removes_its_row_and_item_and_closes_its_connection. It seeds a TempDatabase with servers "Alpha" and "Bravo" and builds a LauncherViewModel. Its connection factory lambda collects every OfflineProjectService it hands out into a list. It then runs Alpha's DeleteCommand, expects a DeletePageViewModel in launcher.Dialog, waits for IsLoaded and runs the page's DeleteCommand. Finally it asserts that one project, Bravo, remains, that the database no longer returns Alpha, that only the alpha.local connection reports IsDisconnected, and that the dialog is null. The fake supports this by setting Host in Connect and IsDisconnected in Disconnect.

I am removing the test outright rather than keeping a trimmed version. What makes it distinctive is the per-connection disconnect check. Once that check goes, keeping the fake's bookkeeping would leave state that nothing reads. So I reduce Connect and Disconnect to empty bodies and drop the Host and IsDisconnected properties. Anything else that reads those two properties would stop compiling, so I still need to search for other uses before relying on this.

The using directives System, System.Collections.Generic and ixdeMex.Framework.Core.MVVM probably served only this test, through Activator, List and PageFactory, so I take them out. System.Linq, the Tasks namespace, Navigation, Services and Xunit stay. I need to confirm that the remaining tests still compile without the dropped namespaces. The project-count tests should keep passing unchanged, including the one waiting for Projects.Count == 9 and asserting HasNoProjects false and ShowSearch true.